ExistsTsocialMailattachment4ProtoById reports true for any attachmentId once the table has a -1000 fallback row. A true result should mean that the requested attachment row really exists. Only a query for -1000 should count that fallback row. Sibling Exists helpers in other tables need the same fix.

The method does a lookup by attachmentId. If that finds nothing, it looks again for the row with attachmentId == -1000 and then returns tmpTcp != null. So with a -1000 row in the array, any id passes, and the doc comment even says so. That fallback makes sense for a getter that wants a default record, but it is wrong for an existence check. Callers probably use it to validate ids.

The smallest fix keeps the fallback lookup as it is and makes the return also require tmpTcp.attachmentId == attachmentIdTmp. I could drop the second lookup instead, but keeping it leaves the shape the same as the other helpers, and querying -1000 itself still returns true. The summary comment needs rewriting to match. The same fix applies to the mail, forge, reward, vip, user (string key "null") and similar helpers. Tests should check: a present id gives true; an absent id with a -1000 row gives false; -1000 itself gives true; an absent id with no fallback row gives false.